The story tests stop at 03_Scene, so nothing covers 04_Scene's loop script and choice or 05_Scene's recorded switch. That coverage is wanted. The start tests also keep a check on the first help button that the story tests probably already make, and it should go.

In the start tests, one case presses TitleManager.FirstHelpButton after choosing a language. It then checks that the active scene is 00_LoadingScene and that GameNextStage_Target is 03_Scene. The story tests already set up from the title (AtTitle) and reach the first talk of 03_Scene (AtTalk). That path probably goes through the same button and the loading scene, so this case likely repeats what the story setup exercises every run. Before I remove it, I should confirm that AtTitle or AtTalk really go through the help button.

The new work goes past 03_Scene. 04_Scene runs a loop script that shows emotions while the main script waits at a talk. The choice after that talk has two buttons, and the second costs gold and leads to 05_Scene, which sets a switch. A problem is that "press" picks any live script of a class, so it cannot pick one choice button out of a row. Press needs to accept an object name for a handler that takes no argument. The tests should pin down several things: the emotion's position and texture while the loop is on, and that none appear once it is switched off. The choice text, the gold going from 150 to 50, Switch_Scene[0] being 1, and the next stages also need checking.